The lazily created document store client is cached in its field before its credential is set. If a second caller reads the property while the first is still fetching user data, it can get a client with no credential. Only a fully configured client should ever be cached or handed out. A failed credential setup should still leave nothing cached, so the next access tries again.

Right now the getter builds a DocumentStoreServiceClient and assigns it straight to m_DocumentStoreService. It then calls SetCredential, which looks up the Sequoia user data and writes the Credential onto that field. If SetCredential throws, a catch block sets the field back to null and rethrows. The getter's first line returns any non-null field, so for the whole time the lookup runs, another reader gets a client that has no credential yet.

My fix is to build the client in a local variable and pass it into SetCredential as a parameter typed IDocumentStoreServiceClient. SetCredential sets the credential on that local client, and only after it succeeds does the getter assign the field. This removes the need for the catch-and-reset, because an exception leaves the field untouched and the next access retries. I am not adding locking. Two concurrent first accesses may still each build a client, and one will overwrite the other, but neither leaks without a credential. A test should check two things. First, when GetUserData yields no user data and SetCredential throws, the property stays uncached and the next access retries. Second, the client that is returned always has Credential set.